The dialog window code fails to build on the older compiler and language settings we still want to support, because it uses `nint.Zero`. The handle check and the icon-clearing messages should compile there too, with behaviour exactly as it is now.

Right now the window takes its handle from WindowInteropHelper and returns early when the handle equals nint.Zero, since the handle may not exist yet and OnSourceInitialized applies the style later. When the frame style is first added, it also sends WM_SETICON with nint.Zero as the icon, for ICON_BIG and for the small icon, before calling SetWindowLong. The trouble is probably that nint.Zero resolves only where the compiler treats nint as a full alias of IntPtr. Under older language versions the native-int keyword does not expose IntPtr's static members, so the build fails.

Writing IntPtr.Zero gives the same zero handle and compiles everywhere, so the runtime behaviour does not change. Changing the language version instead would not help consumers on older toolchains. The `new(ICON_BIG)` argument uses target-typed new, which also depends on the language version, so I still need to check that it compiles under those settings. Other files probably use nint.Zero too and need the same change. The real check is that every configured target builds. Apart from that, a test only needs to confirm that the early return still happens before the handle exists and that the icons are still cleared.